The HUD tablet can't be scrolled. When the element info is longer than the window, there's no way to read the rest. Neither the mouse wheel nor the motion controller scrolls it, and in motion mode the controller can't toggle or refresh the tablet either. Users need to scroll the tablet with the mouse wheel and with the controller's scroll axis, and in motion mode to toggle and update the tablet from the controller.

Right now the tablet's Update is empty, and the tablet has no handling for motion controller input. The motion controller already exposes GetTabletToggleButtonDown, GetTabletUpdateButtonDown and GetTabletScrollAxis. So I'll override OnHandlerMotionControllerInput. It will call ToggleVisibility and ShowElementInfo on the button presses and scroll by the axis times m_motionAxisScrollMultiplier. Update will read the "Mouse ScrollWheel" axis times m_mouseWheelScrollMultiplier.

I could move the scroll rect's normalized position myself, but that would duplicate ScrollRect's sensitivity, clamping and movement-type logic. Instead I'll feed m_scrollRect.OnScroll a PointerEventData whose scrollDelta is (0, delta). That makes scrolling behave exactly like a wheel event. This needs UnityEngine.EventSystems and EventSystem.current. A zero delta is skipped so an idle axis doesn't dispatch a scroll event every frame.

The two multiplier fields and the scroll rect reference probably still need to be declared and wired. The new input axis name already has an entry in Unity's default input settings. Tests should check three things: a nonzero scroll axis moves the content, a zero axis leaves it unchanged, and the controller's toggle and update buttons show or hide the tablet and refresh the info.